The table view code is full of casts that do nothing: `this as ITableViewControl` where the control already is one, and typed nulls passed to `PerformActionList`. They add noise and warnings, so the same cleanup is wanted across the related controls without changing behaviour.

In this file, two calls carry casts that should not be needed. In the separate-billing input path, the control passes `this as ITableViewControl` to `StartInputDialog`. In the action-list path, it calls `TableObj.PerformActionList` with `(IDocumentViewControl)null` and `(ITableViewControl)null`. If the control implements `ITableViewControl`, the `as` only hides the real type and suggests a null result that cannot happen. Plain `this` is clearer.

The typed nulls are riskier. Such casts sometimes exist to pick between overloads. Before passing bare `null, null`, I still need to check that `PerformActionList` has no overload where two nulls would be ambiguous or would bind to a different method. The sibling files get the same treatment, but one edge case there needs checking. Dropping `(bool)` on `MobileNoTableDrilldown` only compiles, and only keeps its meaning, if that property is a plain `bool` and not a nullable one, so I should confirm its type rather than assume it. A build with no new errors or warnings shows the casts were redundant. A test should confirm that drill-down enablement and the action-list call still behave as before.